The debug-stream writers in the MSTP and IP control engines are hard to read. Variables are named `e`, `data`, `data2`, `data4` and `value2`, so it is unclear which bytes are the header, the key and the value. The MSTP header also writes a bare 364 as its vendor id. I want both methods to read clearly, with descriptive names and the vendor written as a named vendor identifier rather than a literal. The bytes written to the virtual files must stay exactly the same, because existing tooling reads these files.

In the MSTP `WriteDebugStream`, a `MemoryStream` called `e` gets a header and then the entries. The header is two shorts, 364 and 12, followed by an int length of `values.Count * 8`. Each entry is the key in big-endian order, then the float in the converter's default order. The buffer then goes to `bacnet/unconfirmed-private-transfers.bin`. The IP version writes only the key and value pairs, zips them under `program1.debug`, and writes the result to the programs folder. Nothing here is broken. The problem is that `data2`, `data4` and `value2` say nothing about what they hold, and the 364 is unexplained.

I'll rename by role: `stream`, `vendorIdBytes`, `serviceNumberBytes`, `lengthBytes`, `keyBytes` and `valueBytes`. For the vendor id I'll cast `VendorIdentifier.BraretixControls` to short. I still need to confirm that this enum member exists and equals exactly 364, because any other value silently changes the file header. I'm leaving the 12 as a literal for now, since its name alone says enough. I'm not restructuring the code, for example by moving disposal into a `using` block. The aim is a pure rename with identical output, and keeping the shape the same makes that easy to check by eye. The IP method gets the same renames for consistency. I'll also check that no other code in either file still refers to the old local names.

A test should pin the exact MSTP output bytes. It should cover the 364 and 12 header shorts in the default order and the length field (40 for five entries). It should also check that each key is big-endian and each float is in the default order. For the IP path, after decompressing `program1.debug`, the entries should be 8 bytes each, 24 for three.